When a document link names a file but no label, the viewer keeps whatever line was showing instead of starting at the top. In a freshly opened file that can mean landing mid-document. A link with no label should open the document from its beginning.

Right now GoTo reloads the text only when fileName differs from m_currentFile. It moves m_currentTextLine only when labelName is non-empty and is a key in m_labels. An empty label therefore falls through, and the old line index stays. I still need to check what LoadTextFile does to m_currentTextLine. If it leaves it alone, an unlabeled link to another file keeps the previous document's position. Within the same file, an empty label does nothing at all.

I'm adding an else branch for labelName == string.Empty that sets m_currentTextLine to 0 before UpdateTextDisplay runs. I'm not resetting inside LoadTextFile, because same-file links with no label should also go to the top, and because a reset there would probably be undone by a label lookup anyway. A non-empty label that isn't in m_labels still keeps the current line, which covers typos, and I'll update the comment to match. Tests should cover four cases: an empty label in the same file returns to line 0, an empty label in a new file starts at 0, a valid label jumps to its line, and an unknown label leaves the line unchanged.